The stub test in StubsKeepTheirOperatorAndInvoker reaches the generated stubs in a roundabout way. It keeps a separate assembly variable and later looks the type up again by its Cecil full name just to invoke each stub. The test should reach the stubs directly through the compiled AotStubs type, so it is shorter and cannot fail on a name-lookup mismatch.

Right now the test stores typeof(AotStubs).Assembly in a local. It uses it for two things: to get the Location for ModuleDefinition.ReadModule, and later to call assembly.GetType(type.FullName) before reflecting on each stub and invoking it. That second lookup is redundant, because the type is already known at compile time as AotStubs. It also ties the runtime lookup to Cecil's FullName format. For nested or generic types that format can differ from reflection's, and GetType would then quietly return null and throw on GetMethod.

I'll inline the location read into the ReadModule call and invoke through typeof(AotStubs).GetMethod(stub.Name) directly. The Cecil type lookup by its string name stays, since the Preserve attribute and invoker checks need the metadata view. Behaviour should be unchanged: each stub is still invoked with null target and null arguments. The InlineData cases, including the op_Implicit one with 144 stubs, still check the count and the invoker shape. No other file needs updating.